Level1 has no gold ink. Its progress parts cover the splashers, placed essences, the mine, and the star fill with its bar and switch. There is nowhere to earn an essence by painting over gold ink, even though the game supports that mechanic. I want a short line of gold ink lying on the ground just before the exit. Painting over one of its drops, for example with sticky paint laid while running across it, should give an essence that the player collects and that counts toward the score.

At present the Level1 builder places the splashers, the essences, the mine, and the star fill trigger with its switch, and then the time trial's finish line before the exit. Nothing in the scene uses gold ink. The asset setup also never assigns a prefab for a gold ink drop, so `gd.GoldinkAssit` is probably null. Any spawner asked for `PaintType.Goldink` would have nothing to place.

I'll use a `PaintSpawner` for the line, with its `to` endpoint, instead of hand-placing drops. That reuses the existing spawn path the level already relies on. The spawner sits at (119, 11) and the end marker at (125, 11). I rotate it 180° about z so it casts downward from y 11 onto the ground. I still need to check that the spawner really casts along its rotation and lands the drops on the floor. The drop prefab is a `Particle("GoldinkAssist")` on the "AimingAssist" layer. It gets a trigger `SphereCollider` of radius 0.5 so paint can overlap it, and a `DirtinkAssist` component, which probably handles removal on paint and the essence spawn. I should look at whether `DirtinkAssist` actually yields an essence for gold. It may key that off something else. The header comment should also mention the line.

The test needs to pin down several things. At least one `DirtinkAssist` exists after the level starts. Holding B with sticky paint while moving down-right across the line removes at least one drop. The score rises by exactly the number of drops consumed, so each painted drop gives exactly one collected essence and nothing is counted twice. No engine errors should be logged. A possible edge case is that the line overlaps the finish line area near the exit, so I should check the placement doesn't interfere with it.